The Hikvision vendor code reads the SDK's last error code and message through instance calls written as this.GetErrorCode() and this.GetErrorMessage(), though these helpers depend on no instance state. The goal is to treat them as class-level helpers so every playback, configuration, login and seek error path reaches them without an instance qualifier. The playback file must compile and behave as before. Error handling, logged warnings, exception types and message text should stay exactly the same.

In the playback code, every place that has to explain an SDK failure asks the class for the last error. After NET_DVR_PlayBackByTime_V40 returns a negative handle, the code switches on or compares the result of this.GetErrorCode() against values such as ErrorCodeHikSdk.VideoConnectionsMaxedOut and ErrorCodeHikSdk.NetworkConnectionFailed, and throws a HalException with a localized text. When NET_DVR_PlayBackControl returns false during speed reset, fast forward or frame stepping, the code appends this.GetErrorMessage() to a warning passed to this.FireLogWarning.

The two error helpers are being made static. They only report the SDK's last error, which is process-wide state from the native library, so they have no reason to be instance members. In C#, calling a static method through this is a compile error, so every this.GetErrorCode() and this.GetErrorMessage() in the file has to become an unqualified call. The configuration, login and test-connection files need the same edit, and so does the other playback path that builds the "cannot seek" message. I still need to check the declarations themselves, and any caller in files I have not yet opened, so the build does not break anywhere.

I am only dropping the qualifier, not writing ClassName.GetErrorMessage() or adding a new wrapper. The calls happen inside the declaring class, and the rest of this code already calls HikvisionInterop members directly, so the bare call is the least noisy form. The other this. usages stay as they are: this.FireLogWarning, this._userId and this.LiveVideoShow still touch instance state, so keeping the qualifier there is both allowed and correct. I will not tidy those in the same pass. Doing so would blur what this edit is about.

Behavior should not change at all. The message text stays the same at each site, including "PlaybackSpeedReset - SDK call failed", "PlaybackFastForward - SDK call failed: ", "PlaybackFramePrevious - SDK call failed: " and the formatted "SDK call failed. SDK Error message: {0}". The HalException mappings to ErrorCode.ConnectionsMaxedOut and the network-failure text stay as they are. One thing to keep in mind: the two playback-by-time blocks call GetErrorCode() twice, once for each comparison. Each call reads the SDK's last error again. Making the method static does not change how often it is called or in what order, so the result is exactly what the instance version gave. I am not reordering those checks here.

The first switch, after the initial playback attempt, groups VideoConnectionsMaxedOut and NetworkReceiveError among its cases. Only the expression being switched on changes, so the case grouping and whatever the cases do stay as written.

For verification, the main check is that the solution compiles cleanly once the helpers are static. Any leftover this.-qualified call would fail the build. Beyond that, a test that forces a playback start failure should still produce the same HalException error code for the connection-limit case. A test with a control call that fails should still log a warning whose text starts with the same prefix and ends with the SDK message. If such tests exist, they should pass unchanged.